In the MySQL ODBC data connection dialog, listing the databases on a server goes wrong in two ways. The list request sends a connection string that still includes a database name, so a database left over from an earlier server can make the listing fail. When the server returns an empty list, the user should see the restricted-access message, but that message never shows because the alert service field is never set. Both should behave the way the PostgreSQL dialog does.

Right now GetDataConnectionDatabases calls ConnectionProvider.GetDataProviderDatabases with OdbcMySqlConnectionString, which is built with the database included. The PostgreSQL view model lists databases using a string with no database name. With a stale database from a previously entered server, the MySQL request probably fails before any list comes back. The view model already has ConnectionStringWithoutDatabase, so I pass that instead. That matches PostgreSQL and keeps the choice of database out of the listing step.

The second problem is the empty-list branch. It calls this.alertBoxService.Show, but alertBoxService is never assigned in this class. Unless something else sets it first, that call dereferences null, and the user sees an error instead of the restricted-database message. Wiring the service in through a constructor would touch more code than this fix needs. So I call the static AlertBox.Show directly with ResourceWrapper.RestrictedDatabaseMessage, and I add ResourceWrapper.DataConnectionHeaderTextDashboard as the caption. The buttons, image, default result and options stay the same. The field stays in place, and I update its comment so it no longer suggests the message depends on it.

The null case does not change: a null result still leaves Databases null and shows no message. Only a count of zero triggers the alert. A test should check that the listing call gets the database-less string even when a database name is filled in. It should also check that an empty result reaches the alert path without a null reference. The static AlertBox call may be hard to intercept, so that part probably needs a manual check.